Filtering pictures by a boolean flag is inverted when the value is written as a number. A condition such as P2218_7_210=0 returns items that have the flag, and =1 returns those without it, while true/false work correctly. Numeric 0/1 should mean the same as false/true, across the picture and video modules.

The condition rewriter matches a field like P2218_7_211 compared to true, false, 0 or 1. It replaces that comparison with a test on a stored count: a "has" value turns into P2218_7_204>0 and a "has not" value turns into P2218_7_204=0. The branch for "has" fires when the value is "true" (case-insensitive) or when it equals "0". So "0" behaves like true and "1" like false. That is the opposite of normal boolean convention and the opposite of the true/false spelling in the same rule. The fix is to compare against "1" in both spots in this file. The regex stays as it is, so false and 0 still go to the =0 branch.

The same inverted check probably appears elsewhere. The album, photo and video condition builders each need the identical one-character fix, or numeric filters will behave differently depending on the module. A test should list with a numeric flag such as P2218_1_106=0 and check that only the items without the flag come back.